Nothing checks the app host's full lifecycle. We need a test proving that starting it brings the engine to Connected without opening the wizard, and that shutting down saves settings, stops the engine and closes the log, so that no later write lands in it.

The existing tests cover the services one at a time, but nothing drives the host through Start and then Shutdown. That path is where ordering slips would hide: settings never flushed to disk, an engine left running, or a log that keeps taking writes after close. I'm also touching AppHost so that Engine.Disconnected clears the draft and renews the QR through Qr.EnsureFresh. That makes this a good moment to pin the lifecycle down. I'll build a TestApp with start set to false so the test itself calls Host.Start. Engine connection is asynchronous, so the test should poll with WaitFor on EngineStatus.Connected rather than assert right away.

After Shutdown I check four things. The status must be Stopped. A fresh SettingsService on the same DataDir must read back the changed RecordingContainer, which proves the save reached disk and not just memory. A log line written after shutdown must be missing from today's ui log. StopStream must return false. The log path uses the current date, so a run that crosses midnight could probably look in the wrong file.